The launcher's main window shows its buttons and a language drop-down, but the form has no constructor or handlers behind them. The form this file describes cannot work on its own. Users should be able to do the following from the launcher. They can start the 32-bit movie editor, the 64-bit one or the map editor, optionally with administrator rights. They are sent to set the game client folder first if it is not valid. They can open the update page. They can switch the interface between Chinese and English, and the chosen language is passed on to the movie editors.

Right now this file declares MainForm as a partial class. It holds only the designer part: the control fields, Dispose and InitializeComponent. InitializeComponent wires Click handlers such as button_SetClientPath_Click, and probably the other buttons' handlers and the combo box's SelectedIndexChanged too. Nothing here defines those handlers or a constructor that calls InitializeComponent. The other file now carries a partial MainForm with the designer members, and its comment says this file repeats the class and stays out of the build. So I want this file to read as the whole class on its own. I am dropping `partial` and putting the constructor, fields and handlers next to the designer code.

The constructor calls InitializeComponent and then picks the combo box entry from the current UI culture. "zh-CN" gives index 0, and any other culture gives index 1, which is English. Setting SelectedIndex fires comboBox_Language_SelectedIndexChanged. Without a guard, that would rewrite m_strLanguage and reapply resources during construction. I set m_bNoNeedToUpdate to true around that assignment and have the handler return early while it is set. m_strLanguage starts as the thread's CurrentUICulture string, so it stays as-is if the user never touches the combo box. It can then be something other than the two supported tags, and it is passed to the editors unchanged.

The three launch handlers share one shape. Each checks HelperFunction.IsConfigClientPathValid(). If the path is not valid, it shows a message, opens the client-path dialog through button_SetClientPath_Click, and returns without launching. Otherwise it builds a ProcessStartInfo under Application.StartupPath: MovieEditor.exe, bin64\MovieEditorHD.exe or MapEditor.exe. It sets Verb to "runas" when checkBox_Admin is checked. It starts the process only if the file exists and otherwise reports the missing path. The argument is "NOTLAUCNER", plus the language for the two movie editors. The map editor gets no language. The spelling of that token is odd, but the editors probably match it literally, so I keep it exactly. Every launch that gets past the path check ends in Application.Exit(), so the launcher also closes when the executable is missing, right after the message. I could fold the three into one helper that takes a path and a flag for the language. I am keeping them separate so each matches its designer wiring one-to-one.

The language handler maps index 0 to "zh-CN" and anything else to "en-US". It sets the thread's CurrentUICulture, then uses a ComponentResourceManager for MainForm to reapply "$this" and each control in this.Controls by name. That only walks top-level controls, so a control nested in a container would not be retranslated. That is acceptable because the designer fields look like direct children of the form. The update button just opens the project's web page. RegisterDLL registers ATLKGEngineProxyMovie.dll from the startup folder, but nothing here calls it yet, and where it should be called still needs a look.

Nothing else in this file has to change beyond the class keyword. The other file's partial copy has to stay consistent with these members. It also needs System.Diagnostics for Process, and it already gains that using.

A test should check these points. A zh-CN culture selects index 0 and any other culture selects index 1, and the constructor does not reapply resources. Changing the selection updates CurrentUICulture and the argument sent to both movie editors. An invalid client path opens the path dialog and starts nothing. The admin box sets "runas". A missing executable gives the message and still exits.